The heading readout rarely shows the main compass directions. It shows N or S only when the sideways velocity is exactly zero, and it probably shows E or W only when the forward velocity is exactly zero. The readout should instead pick the nearest of the eight 45° compass sectors.

Right now `convertVelocityToHeading` decides the north and south branches from the sign of `velocity.z` alone. Inside those branches it returns N or S only when `velocity.x == 0`. Any tiny drift in x turns a ship heading straight north into NE or NW, and any tiny z pushes an eastward ship into a diagonal. Exact float equality almost never holds for a moving rigidbody, so the cardinal headings barely appear. I want each of the eight headings to cover a 45° sector centred on its direction. The boundaries then sit 22.5° off each axis, and I can test them by comparing one component against the other times tan(22.5°).

I could compute an angle with `Atan2` and bucket it. Scaling by a constant keeps the existing if/else shape and avoids trigonometry per call, so I prefer it. The north branch needs z greater than |x|·ratio. Inside that branch the heading is N when |x| is less than z·ratio, and otherwise the sign of x picks NE or NW. South mirrors this with -z. Anything left over, meaning z within |x|·ratio of zero, drops into the remaining else. I still need to check that this else turns x into E or W correctly. I also need to check what it returns for a zero vector, which now lands there too. Tests should cover pure axes, exact 45° diagonals, small off-axis drift that should stay cardinal, and a velocity of zero.